The device settings screen misbehaves. When I open one of its setting pages (mode, turn-off duty, dimming min/max duty, dimming time, switching time, address, timer), the page does not show the current value of the button I am editing. The password page's "available" choice is lost when I come back from it. After saving, the toolbar title should read "name – device setting", but the screen looks for a toolbar under the wrong id. The screen also refers to a namespace it does not need. Each setting page should open with the selected button's current value, and the rest should work as described.

Right now each panel click handler builds an intent for its setting activity and passes a whole field of `_beallitasPacket`, such as `Mode`, `TurnOffDuty`, `DimmingMinDuty`, `DimmingMaxDuty`, `DimmingTime`, `SwitchingTime`, `Address` or `Timer`. Elsewhere this screen works per button through `_gombSorszam`, and these fields are indexable by it, so they are probably per-button arrays. Passing the array picks an array overload of `PutExtra`. The child activities probably read a single scalar with something like `GetIntExtra`, so they miss the value and fall back to their default. That explains why every page opens showing a default and not the button's real setting.

The fix is to pass the element for the button being edited, `Field[_gombSorszam]`, with the extra keys left as they are. I could instead change every child activity to accept an array and an index. That spreads the knowledge of "which button" into screens that should only edit one value, and the result path already writes back per button. Indexing at the call site keeps the child screens simple. The mode panel and all the duty, time, address and timer panels get the same treatment, so none of them is left inconsistent.

The password result (request code 8) reads `"Available"` with a capital A. The password screen probably puts the extra under `"available"`, so the lookup always returns the default 0, and `_beallitasPacket.Available` is silently reset every time. I will match the lowercase key. I should check the sending side to confirm the exact spelling. The `Passwd` handling with the `UInt32.MaxValue` sentinel stays as it is. When no password comes back, `password` is not updated.

After saving, `SetAlCimText` looks up `Resource.Id.alCim_toolbar`. The other device screen is moving from its own toolbar id to `Resource.Id.toolbar` in the same way, so the layouts probably share one toolbar id now. I will use `Resource.Id.toolbar` here too, which keeps the title text format unchanged. The `using MaterialButton.Activities.TestX` line goes. This file needs nothing from it, and the namespace probably no longer exists, so the build is the check.

For edge cases, `_gombSorszam` has to be a valid index into each array when a panel is clicked. It is already used that way elsewhere on this screen, but I should confirm it is set before the panels become clickable. Request codes 0 to 9 used here stay below the base activity's new `GET_PASSWORD` code of 100. This screen's `OnActivityResult` should therefore not collide with the base's password request.

For tests, the new phone harness can launch the app on a fresh data folder and click through the screens. A useful test would open device settings for a button with a known non-default value, click the mode panel (and one duty or time panel), and assert that the child screen shows that value. It would return from the password page with an availability set and check that it is kept. It would save and check that the toolbar reads "name - device setting". `PhoneTest.Dispose` already asserts that there are no crashes, so a wrong toolbar id that blows up would fail the test there.